The test helper that answers modal dialogs can't cope with a dialog opened by one of its own answers. If an answer does something that shows another message box, such as closing the update window, which then asks for confirmation, that second dialog is never answered and the test hangs until it times out. When one modal form opens another, the helper may also pick the older form rather than the one on top. Every queued answer should reach the dialog actually in front, even when an earlier answer caused it, so the update form's dialog sequences can be tested.

Right now the Dialogs class keeps one WithEvents Timer with a 200 ms interval, started in the constructor. On each tick it walks a copy of Application.OpenForms, takes the first form that is Modal and Visible while answers remain, records its Text and the private msgbox_text field, dequeues an answer and runs it. That answer runs inside the Tick handler. If the answer causes another modal dialog to open, for example by closing a form that then asks Yes or No, the handler doesn't return, and the same timer probably won't tick again inside that nested modal loop. The new dialog sits there unanswered. Scanning from the front also means that when a modal form opens another, the outer one, which is still modal and visible, is found first.

I'll choose the last modal visible form in OpenForms, which should be the newest and therefore the one in front. Each timer becomes single-use: once it finds a form, it disposes itself, records title and message, and dequeues the answer. If answers remain, it starts a fresh timer before running the answer, so a dialog the answer opens is picked up by the new timer's ticks. Ticks that find no modal form just return. Once the queue is empty, no timer is left running. The timer is now wired with AddHandler rather than Handles, since the field is reassigned. Dispose still needs a look so that it releases whichever timer is current.

Tests should cover a sequence of dialogs: the update form's "close all programs" prompt followed by the not-installed message, with both messages recorded in order. They should also cover closing the window while it works, where the confirmation raised by an answer gets answered with No and then Yes.